When a SHOPSTOCK record is sent over a data contract and read back, every field it carries comes out marked as modified, as if the caller had just edited it. The same happens with BACKCOMMODITY, RECEIVECOMMODITY, LOSSPROFITGOODS and the other storage models. Code that builds updates from these per-field change markers cannot tell real edits from values that arrived during transfer. It may then write back columns nobody touched. After a round trip, a model should report only the properties that were assigned after it was rebuilt.

Each property setter in SHOPSTOCK compares the incoming value with the stored one. When they differ, it stores the value and sets the matching _Modify_ flag, such as _Modify_SHOPSTOCK_ID or _Modify_STOCK_NUM. That flag is how the model says a column needs writing. The class is a [DataContract], and the serializer probably fills it through these same setters. A freshly built instance starts with every field at its default. Almost every value that arrives is therefore "different", and its flag gets set. After deserialization the object reports nearly every carried field as changed, which is the problem described.

The setters can't tell a caller's assignment from the serializer's. I want them to know when a deserialization pass is running. The data contract machinery already marks that window with [OnDeserializing] and [OnDeserialized]. I'll add a private bool _Deserializing, set it true in the first callback and false in the second. Every setter will then set its _Modify_ flag only when that bool is false. The equality check and the stored value stay as they are, so the data itself still arrives normally.

I considered clearing every _Modify_ flag in the OnDeserialized callback instead. That keeps the setters untouched, but it is blunter. If any of the _Modify_ fields are themselves carried in the contract, so a client can send its edits, clearing them would throw that information away. Whether they are carried still needs a look. Guarding the setters keeps the serializer from marking anything and leaves alone whatever the flags were set to by other means. Another option is moving the data members onto the backing fields. That is a much larger change across every model, and it would alter the wire contract.

Some edge cases. The serializer does not run constructors or field initializers, so the "=false" initializer does nothing during deserialization. That is fine, because a bool already defaults to false and the first callback sets it true before any setter runs. If deserialization fails partway, the flag stays true, but only on an object that gets thrown away. Once the second callback runs, later assignments mark as before. The setter for SHOPSTOCK_ID still drops the encrypted-ID cache on every assignment, even during deserialization. The next read of SHOPSTOCK_ID_Encrypt rebuilds it from the arriving ID, which is what I want. Other serializers the project might use may not honour these callbacks, and that still needs checking.

The same pattern has to go into every data contract model that follows this setter style: BACKCOMMODITY, RECEIVECOMMODITY, LOSSPROFITGOODS and the rest. Their setter bodies differ only slightly in form (this-qualified or not, different indentation). Each one needs the field, the two callbacks and the guard on every _Modify_ assignment. Missing a single property would let that one column keep turning up dirty.

A test should round-trip a populated SHOPSTOCK through the data contract serializer. It should check that none of the modify flags read as set afterwards, probably through the IModifySHOPSTOCK side of the model. It should then assign a new STOCK_NUM and check that only that flag turns on. It should also confirm that assigning the value a property already holds still sets nothing. Finally, it should check that SHOPSTOCK_ID_Encrypt after the round trip matches one computed from the same ID directly.